The swipe hint that should teach the gesture never appears during play. In levels 2 and 3 it should show once the intro ends and disappear when the level is lost. It must stay hidden in the editor's test play of a player-made level. The hint is part of how new players learn the controls. Today the game behaves as if the world has no hint at all.

GameManager already holds a bbWorldScene reference and calls showSwipe, hideSwipe and killSwipe on it. Nothing ever assigns that reference, though. The world backdrop the scene builder makes has no BBWorld component and no "Swipe" child. The swipe paths are therefore dead, and the editor branch only survives because it checks bbWorldScene!=null. GameManager.StartGame clears its fields before the world exists, so I can't have GameManager look the world up early. Instead, the world hands itself over in BBWorld.Start, which runs after that clear. In the builder, World gets a BBWorld and a "Swipe" child that starts inactive, so the hint stays hidden until the intro ends.

With the reference now set whenever a world is live, I'm dropping the null check on the testEditor branch. That keeps it in line with the other calls. If the reference is missing there, an exception points at the wiring instead of silently skipping the hint. The test plays through one session. The first check expects no Swipe object during the first level. On level 2 the hint is inactive during the intro and active after skipping it. After losing every bubble the object is gone, probably because killSwipe removes it or the world is torn down; I still need to check which. Finally, in the editor's test play the hint exists but stays inactive once ButtonPause is showing.